Opening the home screen does not check the day's login bonus by itself; the bonus is only sent and its sheet only shown when the check is triggered by hand. Missions also never pay out. Finishing the tutorial does not count toward the "チュートリアルを終える" mission, so it stays at 0/1. An achieved mission cannot be claimed. Home should send and show the day's login bonus as soon as it opens, and only once per day. Ending the tutorial should mark that mission achieved. Tapping an achieved mission should open its detail, put its emerald reward in the present box and record the mission as given.

Right now the test setup boots, goes home, waits for `UserData.Instance.IsReady`, and then runs the host for a fixed second and hopes that is enough. The login bonus test calls `home.CheckLoginBonusSheet()` itself and waits for one present. After closing the dialog it calls the check again, to show the sheet does not come back. So nothing on the home path asks for the bonus, and a player who just opens home would never see it. The mission test pins down the other gap: the tutorial mission reads "達成度: 0/1" with the achieved mark hidden. Nothing moves it forward and nothing lets the player claim it.

For the login bonus I want home's own startup to trigger the check, so the present arrives without anyone calling it. In the setup I replace the fixed one-second run with a wait until the user is ready and the present box is non-empty. That waits for the very thing home should now do, instead of guessing at timing. The bonus test can then assert the single present's gold and the dialog texts directly. The "only once" rule still has to hold: after `OnButton0` closes the dialog, `is_disp_login_bonus` is false and the server's `user/login_bonus` reports `has_bonus` false. I no longer re-run the check by hand, because home is what drives it now.

For missions I want `TutorialPrefabClear` to report the tutorial's end as progress on the first quest. The quest row should then read "達成！" with the achieved mark shown. Clicking the row goes through `QuestManager.OnItemClick`. That should open `QuestDetailManager` with the quest's title and ask the server to grant the reward into the present box. In the test I wire the row's `UIButton` to `OnItemClick` myself, the way the scene does. The login bonus already sits in the present box, so I count against a baseline taken first rather than an absolute number.

What the mission test must pin down is that exactly one new present arrives and that it carries 5 emeralds. It must also check the server's `quests/list` afterwards: the first quest is "Given" and the review mission that follows it is "Opened". The server side probably needs a look too, so that it advances the following quest when one is handed out.